The binary reader/writer class at the core of the IO layer has an unclear name, BraraTro. That name says nothing about what the class does: it wraps a MemoryStream with a fixed byte order. Every importer, exporter, document loader and test that touches it has to live with the name. Rename it to something descriptive so the code is easier to read and to find, with no change in behaviour.

BraraTro wraps a MemoryStream and reads and writes multi-byte values in the Endian fixed at construction. It is used in a lot of places. The Ogawa group node takes one in its constructors, and in the static ReadOffsetAndType and WriteOffsetAndType helpers, which pack the data flag into the top bit above OffsetBitMask. The data node's ToStream returns one, VertexByteBuffer subclasses it, and the QB, QEF, VOX, FBX and glTF importers, the exporters, the TGA loaders and the Alembic tests all construct it. The name is unclear to anyone reading the code. BinaryStream describes the class directly.

I am doing a pure rename, not adding a type alias or keeping the old name as a shim, because a second name would leave the confusion in place. That means renaming the class, its two constructors and the file it lives in. Every signature and every `new` across the IO and AniVoxel projects and the tests has to follow, including places not yet touched, which I still need to check. The bit logic, the constructor defaults and the endianness handling stay exactly as they are. The build is the main check. The existing round-trip tests, such as the Alembic load in the ply export test, should pass unchanged.